The frequency-span validation rules for the MPC4 G2 global configuration no longer build against the current validation framework. The rule constructors now take the result level as their first argument, and GenericRule takes its message factory before the property selector. Some type names used here have also become ambiguous between namespaces. The rule list needs updating to the new constructor shapes. Every rule must keep its current severity, condition and message, so that validation of high-pass, low-pass, notch, attenuation and slope settings behaves exactly as before.

The method returns an array of IValidationRule instances for the frequency span parameters. There are IsNotNull checks on the cut-off frequencies, slopes and attenuations, each gated on whether its filter is enabled. There is a range check on the high-pass cut-off, and two ValueComparison rules: high-pass below low-pass, and high-pass above the analog input filter as a warning. Several GenericRule checks cover slope, low-pass range, the high/low ratio via MaxIntegrationCount, high-pass being required with integration, and the notch range. Two AllowedValues rules cover attenuation, and an Equals rule requires the low-pass filter when the high-pass settings demand it. Today every one of these passes ValidationResultLevel as its last argument.

The framework constructors have probably moved the level to the front, and GenericRule now seems to expect the message factory ahead of the property selector. Under those signatures these calls no longer resolve. I want every call rewritten to the new order with nothing else touched. Each rule keeps the same selector, comparison, bounds, message and enabling condition. Every rule keeps ActivationError except the analog-filter comparison, which stays at Warning. That Warning is the one I need to watch for, because a mechanical edit could easily turn it into ActivationError.

I could have added named arguments to guard against ordering mistakes. Named arguments would still compile even if the framework kept optional trailing parameters. But the rest of the file uses positional arguments, and the new order puts the level first, where it reads clearly. So I reorder positionally. For GenericRule I am most careful, because the message lambda and the selector lambda both take T. A swapped pair might still compile if the value type happened to be string, and even here I check each one by hand. The message comes right after the level: a localized string, or GenerateHighLowPassRatioErrorMessage. The property selector comes next, then the validation delegate, then the condition. The trailing nulls on RangeValidationRule and ValueComparisonValidationRule stay where they are, now in last position.

There are two name clashes to resolve. ValidationResult now appears ambiguous. I pin it to System.ComponentModel.DataAnnotations.ValidationResult, which is probably what the validation helpers in this file return. I should still check that this is the intended type and not the framework's own. ValueComparisonType also resolves to more than one type. I alias it to the one in the framework's Rules namespace, since that is what ValueComparisonValidationRule expects. Using-aliases are cleaner here than fully qualifying each usage.

Some conditions need care while reordering. The analog-filter warning checks that the casted input channel is not null, and the message lambda casts it again. That lambda must stay paired with its own condition so the message is only built when the channel exists. The notch rule's condition checks that NotchFilterFrequency is not null and that both filters are enabled. The high-pass-required rule depends on MaxIntegrationCount being greater than zero. The comment above the array says missing values are reported as missing rather than out of range, and that checks for a disabled filter are skipped. The IsNotNull rules therefore stay ahead of their range counterparts, and the list order is kept as is.

Tests should pin down behaviour, not signatures. A disabled high-pass produces no high-pass findings when MaxIntegrationCount is not greater than zero. A missing cut-off with an enabled filter yields an ActivationError. A high-pass cut-off not below the low-pass cut-off is rejected. A high-pass at or below the analog filter yields only a Warning. Attenuation values outside PossibleCutOffFrequencyAttenuation are rejected. A notch outside range is flagged only when both filters are enabled. The ratio rule reports the generated message, and the low-pass-mandatory rule fires when its flag is set. I also need to look for other owners of frequency-span rules that call these constructors.